Several MonoBehaviour scripts carry clutter that obscures simple logic. There are throwaway temporaries like a local `isTrue` compared against booleans, and single-use locals for offsets and computed positions. I want these scripts simplified so they are easier to read, with identical runtime behaviour for HD tag placement, alignment and camera setup.

In `HDTag.Start`, the code declares `bool isTrue = true` and tests `Globals.isKongregate == isTrue`. That is just `Globals.isKongregate`. It also stores -1000 in an int `hide` before assigning it to `hiddenPosition.y`. For the x shift, it reads `transform.position.x` into `t`, adds 0.4f, then copies that into a fresh copy of the position. I can write the literal directly and use `shiftedPosition.x += 0.4f` on that copy. The copy comes from the same position that `t` read, so the value is the same. I keep the copy-modify-assign pattern because `transform.position` returns a struct and its fields can't be set in place.

The same cleanup applies elsewhere. `HAlign.Awake` computes from `position.x` on its local copy. `Globals.Awake` drops its `isTrue`, tests `rotateCamera` directly, and initialises `Asset` inline. Each conditional has to keep exactly the same truth table. A quick check in tablet/demo/Kongregate combinations should confirm the tag positions and camera rotation are unchanged.